In the SkyDrive browser control, two local variables have names that say nothing about what they hold: `v` holds the root folder's items and `xi` holds the position of a colon. Readers have to trace each one back to understand the folder-loading and download code. The names should describe their contents, and behaviour must stay exactly the same.

In the load handler, the result of `_skydrive.GetFolder("me/skydrive")` is stored in `v` and assigned to `lbItems.DataContext`. In the selection handler, `xi` holds `source.LastIndexOf(':')`, and `source` is then cut to the text before that last colon and passed to `startDownload` together with the parent_id. I'll rename them `rootItems` and `colonIndex`, which match the comments already next to them. The same kind of cleanup is being done in the sibling controls, for example `networkType`, `bytesRead` and `remainingMs`.

This is a pure rename, so logic, comments and binding behaviour stay as they are. One edge case exists already: if `source` has no colon, `LastIndexOf` returns -1 and `Substring` throws. Fixing that is a separate change, and the rename leaves it alone. Both variables are locals, so nothing outside their methods needs updating. Existing tests of folder loading and of source trimming, such as "x:y:z" giving "x:y", should still pass unchanged.